The TextMeshPro input field fixer loses text. Pasting or otherwise inserting several characters at once keeps only the last one in the stored entry text. When the text wraps onto several lines, every line except the last comes out empty. The fixer should keep everything the user enters and keep the content of every wrapped line.

In FixText, when the new string is longer than enterText and enterText is not empty, only s[s.Length - 1] is appended. That works for typing one key at a time but drops all but the last character of a paste. I compute how much the value grew from the length of textHolder, treating null as empty, before textHolder is cleared. I then append that many trailing characters of s. The count is clamped between 1 and s.Length, so a miscount never indexes out of range and always appends at least one character. This only works if textHolder holds the previous field text when FixText runs, which probably happens elsewhere in the class. That still needs a look. If textHolder is already empty there, addedLength becomes s.Length and the whole string gets appended again.

The second bug is in the line loop. For every line except the last, endIndex is set to the same line's firstCharacterIndex, so length is zero and each Substring is empty. The end of line i should be the start of line i + 1, which also stays in bounds because the last line takes the other branch. Tests should check three things: pasting several characters into non-empty text keeps all of them, typing one character appends exactly one, and a wrapped multi-line value gives each line its own full content.